Two small board behaviours need tidying. After a teleporter pad moves the player, the camera is snapped by its own routine rather than following the player the way it does after ordinary moves, so teleports can feel out of step with normal movement. Stepping into water only clears fire visuals when the fire flag is set, so a leftover flame or dragon-fire effect can stay visible after the player has walked through water. Water should always leave the player fully extinguished, and the teleport, effect and camera-slide helpers should become shorter and briefly documented without changing their behaviour.

Right now GoTeleport plays the "teleport" animation, calls movePosition with the partner coordinates from teleportCoord, and then calls CenterCamera with the same coordinates. It sets cantRun, places effect 10 and invokes EndTeleport after one second. EndTeleport clears cantRun and inFight and resets the face. I want the camera to go through MoveCam, which is probably the routine ordinary moves use after movePosition, so a teleport looks like every other move. I still need to check that MoveCam reads the player's new position rather than a stale one. Setting cantRun after PlaceEffect rather than before makes no difference, because nothing between the two reads it and EndTeleport runs a second later. I read the two coordinates into locals once so they are not indexed over and over.

fireOffPlayer is the real fix. It only ran the extinguish branch when GlobalData.isOnFire != 0. If flameOn, animatedFlame or effectDragonFire ever got out of sync with that flag, walking through water only played "WaterFootsteps" and left the flame showing. I keep the sound choice as it is, "FireOff" when the flag is set and "WaterFootsteps" otherwise. After that I clear everything every time: isOnFire to 0, flameOn to false, and both flame objects deactivated. Calling SetActive(false) on something already inactive does nothing, so the common case of a player who is not burning does not change apart from those harmless writes. I considered checking flameOn as well in the condition, but clearing every time is simpler and cannot miss another source of fire state.

PlaceEffect and MoveToPosition are only rewritten. PlaceEffect keeps the instantiated object's Transform, parents it to the player and sets local z to -6, exactly as before. In MoveToPosition the old loop added deltaTime before each lerp and continued while the elapsed time before that addition was within `time`. The new for-loop starts t at one deltaTime, lerps with t/time and tests t minus deltaTime against time. Because both reads of deltaTime in one step happen in the same frame, t minus deltaTime is the previous t, so this matches the old loop up to float rounding. I still want to confirm that the slide ends on newPosition, since Vector3.Lerp clamps the old overshoot, and that cantHitKey is still cleared at the end.

For tests, I would check these cases. First, water with isOnFire at 0 but a flame object active ends with every flame object inactive, flameOn false, and the footsteps sound played. Second, water with isOnFire set plays "FireOff". Third, a teleport leaves the camera centred on the partner pad, with cantRun true until EndTeleport and false after it. Fourth, MoveToPosition releases cantHitKey and leaves the camera at the target.